The UI tests carry several private copies of the same helpers: a recursive walk over a form's controls, and code that types a path into Mono's file dialog and presses the confirm button. The copies have drifted apart in small ways, such as which combo box they pick and which button they accept. I want one shared way to do both, used everywhere, so open and save dialogs are driven the same way.

This test class has its own private All that yields every nested control depth-first. It uses it to set "n/a" boxes in frmMeterConfig to "0" and, in the dialog helper, to find the first ComboBox with DropDown style and click a "Save" or "Open" button. Another test class does the same job in its own SaveAs. That one builds a breadth-first list, requires the combo's exact type to be ComboBox with any style other than DropDownList, and only clicks "Save". The dialog closer has a third walker, Buttons. So there are three walkers and two dialog routines whose rules disagree. This file's version would accept a subclass of ComboBox, which in Mono's dialog is probably a different combo from the file-name box.

I'll move the recursive walk into the shared Ui class as a public All, and add one dialog routine there. It will take an exact-type ComboBox in DropDown style and accept either Save or Open, so it works for both save and open dialogs. This file, the logging tests and the closer will all call the shared code, and the private copies go. The search order changes from breadth-first to depth-first for SaveAs's callers. That could change which control matches first, so the dialog layout still needs a look. The tests to watch are the ones that save a log file through the dialog, this file's open and save path, and the closer, which should still click the button whose DialogResult matches its answer.